The testInput scroll script uses throwaway local names such as aaa and bbb for values that actually mean something: the normalized target position a child should jump to, and the distance and signed offset between the current scroll position and the snap target. This makes the snapping logic hard to read and review. Give these locals descriptive names, and leave the behavior exactly as it is.

In testInput, the Y-press branch divides a child's sibling index by (childCount - 1) to get a normalized horizontal position. It stores that in aaa, logs it and assigns it to Srt.horizontalNormalizedPosition. In the easing branch, aaa is reused for the absolute distance to listPos[curPos] and bbb holds the signed difference. If the distance is at most 0.01 the code snaps to the target; otherwise, when the difference is positive, it steps down by 0.008. The same name means two different things in two scopes, which is the real readability problem. I'm renaming to fTargetPos, fDistance and fSubValue. ScrollMove already uses fSubValue for the signed offset and is getting fDistance for the absolute one, so matching those keeps both scripts consistent.

This is a rename only. The thresholds, step sizes, the debug string text and the branch order all stay the same. The sibling-index division still has its existing edge case with a single child (childCount - 1 is zero), and I'm not touching that here. Nothing outside these local scopes refers to the locals, so no other code should need a change. No new test is really warranted. A quick check that the Y-jump lands on the same normalized position, and that easing still settles on listPos[curPos] without oscillating, would confirm behavior is unchanged.